The exp-mote test spawns motes that fly to the player and checks that their value, 20 points split into motes of 8, 8 and 4, turns into levels and leftover exp. It never checks what a level-up does to the player's stats. A level-up that adds exp but leaves max health and attack damage unchanged, or applies the wrong per-level increase, would still pass. The test should also pin down that each level gained raises the player's base max health and attack damage by that level's increase, scaled by the one-player multiplier.

Today the test records the player's level and exp and calls ExpManager.Instance.SpawnExp with a C-to-A drop of 20 within earn range. It drives the engine for 120 frames and asserts the mote amounts, 8, 8 and 4. It then sums NeedExp of each PlayerStatPerLevel row for the levels gained and checks that this sum plus the change in exp equals 20. That proves exp becomes levels, but it says nothing about stats. Per-level rows probably carry StatIncreasers keyed by StatType, and something applies them on level-up, scaled by a player-count row. None of that is checked.

I'll take the player's Stat and note the base values of MaxHealth and AttackDamage before any exp arrives. I'll subscribe to PlayerLevel.OnLevelUp and capture both base values whenever it fires. I read them there and not after the run because the comment flags a later "stat roll" after a level. Reading at the event gives values free of any random roll. The open question is whether the increase is applied before OnLevelUp fires. The expected tuple assumes it is, so I need to check that ordering in the level code. If no level is gained, the captured value stays at the starting one, and the expected sums are zero. The assertion still holds then, though it checks less.

For the expected values I'll turn the range of levels gained into an array of PlayerStatPerLevel rows. I reuse it for the NeedExp sum and for the StatIncreasers sums of MaxHealth and AttackDamage. I multiply each sum by HealthMultiplier and AttackDamageMultiplier from the PlayerCountStat row "1", the one-player row, since the run has just this player. I compare a tuple of start value plus scaled sum against the captured pair.

A level-up reaches more of the player than the bare host sets up: the health bar, the thorn under the visual, holograms, and possibly the cut-scene animator. The PlayerHost prefab probably needs those parts, or the level-up path will throw partway. The test pins down the exp total, the mote split, and the stat deltas per level scaled by the one-player multipliers.